The day-1 save used by these game tests says it is the state after three applicants with a kettle and heater bought, but it does not record the day's bills as paid. Tests built on it should start from a realistic evening state where the bills are already settled.

The Day1 helper builds its save through DormTests.SaveAt. It sets skipTutorial, adds a settlement history entry for day 1 with three applicants, and puts a Kettle and a Heater into commodity storage. It leaves billSaveDatas alone, so the save has no record of the Electricity or Rent bills being paid. Flows that go through the evening or check the purchases probably run into the unpaid-bill path, which is not the scenario these tests mean to exercise. I want the fixture itself to be correct rather than working around unpaid bills in each test.

The smallest fix is to append a DormBillSaveData entry for Electricity and for Rent, each with pay set to true, into data.billSaveDatas. I'll project the ids with Select, which needs System.Linq to be imported; I still need to check that. I'll also update the summary comment so it mentions the paid bills. Tests that use Day1 should then reach the ask-check and forum steps without any bill prompt getting in the way.